The folder command tests leave clutter behind and carry unused flexibility. The folder-download test writes a folder tree to disk and never removes it, so leftovers can pile up or skew later runs. The setup helper also accepts extra children that no test seems to pass. Each test should clean up what it creates on disk, and the helper should take only what tests use.

InNewFolder builds a documents folder "Folder tests N" in the store for Harbour Bridge. It holds a sub-folder "Sub N" with a document, plus a sibling "Other N". It also appends any params children passed in, then logs in and walks into the folder. No caller seems to pass children, though I should grep the test class to be sure before dropping the params object[] parameter. Removing it makes the doc comment's mention of "the children given" wrong, so the comment needs rewording. I am not adding a separate overload, because an unused extension point only makes the setup harder to read.

The download test runs "run Download" on the folder's index. It then checks that note N's text landed under Sub N and that the Other N directory exists. It never deletes the downloaded tree at the local folder path. Since the class is IDisposable, Dispose may clean part of this up, and I need to check what it covers. The simplest fix is a recursive Directory.Delete of the folder after the asserts. If an assert fails first, the tree stays behind, but that is acceptable for diagnosing the failure. The test should still pin down both the file contents and the empty directory.